The device music list forgets how it was sorted. After a user sorts the list by a column and direction, closing and reopening Kies brings the list back in its default order. The column layout and the last save folder already persist. The sort should persist in the same way, so the list comes back ordered as the user left it.

The plug-in's Settings class, a user-scoped ApplicationSettingsBase, holds the column layout and the last save folder. It has nowhere to keep the sort. The view's list exposes its sort through Items.SortDescriptions, so I need one user-scoped setting to write that into. I'm adding an ArrayList property, DeviceMusicSortedItemListTemp, next to the existing ones, and updating the class comment. An ArrayList matches how the view will store the sort: the direction as a string, then the column's property name. I'm choosing this over two separate typed settings because the empty case stays simple. When nothing is sorted, the list is just empty.

Edge cases: the property has no DefaultSettingValue, so on first run it is probably null. The view's SaveDeviceMusicSortMember has to create the list in that case and clear it otherwise. The restore code also has to tolerate a null or empty list, and a name that no longer matches a column. Its location still needs checking. A test should pin that saving direction then name and reloading gives back the same sort, and that an unsorted list saves as empty.